Two problems need fixing. With local caching enabled, every download retry still fetches from the network, because a cached copy is never used. Separately, reading editable code from the IDE browser hangs forever when no browser exists. Cached data should be used when allowed, and the read should return promptly without a browser.

In the retry loop, `result` is set to null on each pass. When `useLocalCache` is true, the code calls `CheckLocalFIle(ur)` but throws away what it returns. So `result` is still null and the download always runs. The fix is to assign the return value to `result`. Then a cache hit skips the download and a miss falls through as before. I still need to check that `CheckLocalFIle` returns null on a miss and the bytes on a hit, since the null check relies on that.

In the editable-data reader, `_ideBrowser?.EvaluateJavaScript` quietly does nothing when the browser is null. The `while (!flag)` loop then waits for a callback that never comes. I prefer an early return of the empty `ret` over adding a timeout. The null case is known before anything starts, and an early return leaves the normal path unchanged. That path still has no timeout if a real browser never calls back, so I update the comment to say so. Tests should cover three things: a cache hit does not download, a cache miss does download, and a null browser returns an empty string right away.